The builder that loads the rules/description XML is cluttered: it has a pointless alias of the document, casts that add nothing, and property getters that wrap a single call in a block with a temporary variable. I want it to read cleanly and stay consistent with the surrounding tidy-up, with no change to behaviour or to the public property names.

Right now the FwBaseBuilder constructor copies doc into docElement for no reason. It then casts each result of Elements().ToList() to XContainer, which is redundant because those items are already XElements. DesctiptionTree and FullTree are full get blocks that store the reader's result in a local and return it. None of this does anything; it just makes the class harder to scan. I'll index doc.Elements() directly, drop the casts, and turn both getters into expression-bodied members that match RulesTree. Typing the locals as XElement should still fit XmlBaseReader's constructor, but I'll check its parameter types to be sure.

I'm keeping the property names as they are, including the unusual spelling of DesctiptionTree, because callers depend on it. The child indices, the order of arguments passed to XmlBaseReader, and the existing comment all stay the same. Each property access still builds a fresh tree. A test should load a sample document and assert that RulesTree, DesctiptionTree and FullTree produce the same structures as before. The related renames in the replace logic are likewise only for readability.